When every alarm limit on a Profinet boolean fieldbus register is disabled, the "validity register contains no active alarm limits" check should report a warning rather than whatever level it gets by default. It should also be attributed to the register's Value property, so the message appears on the right field and carries the right severity for users configuring alarms.

Today the validity check in this fieldbus register passes a lambda that is true only when alert-minus, danger-minus, alert-plus and danger-plus are all disabled. It then compares that result with false and reports AlarmValidityFieldbusRegisterContainsNoActiveAlarmLimits. It relies on the ValidateProperty overload that takes only a message id, so no level and no property name are given. The result probably lands at the default level and is tied to whatever the expression implies, not to Value. Elsewhere, calls such as the one in DmsXtranPositionProcessingBlock pass an explicit ValidationResultLevel and a propertyName (nameof) in place of a resource message. I follow that form here.

I pass ValidationResultLevel.Warning, the message id and PropertyNames.Value. The lambda reads the captured alarm rather than its parameter, and I spell out the type arguments <ProfinetBooleanEntityFieldbusRegister, bool>. The ComparisonValidator against false stays the same. A test should check two cases. With all four limits disabled, it should get one Warning on Value with this message id. With any one limit enabled, it should get nothing.